Every grid window that lives inside another window, such as the storage grid and the bank grid, repeats the same setup: no window object of its own, and refreshing its item images on creation and on show. New grid kinds must copy this by hand or they never refresh. The grid base should give this behaviour to all such grids.

Today the abstract storage grid class and the bank grid class each override MyObjName to return an empty string, because they have no window object of their own. They also override OnCreateDo and OnShowStateChange to call UpdateItemImage. The code is identical in both, comments included. Any other grid built inside a host window would have to copy it, and forgetting it leaves images stale after creation or re-showing. These three members belong in the shared grid base class, next to GridKind and Awake. Its Awake already handles ItemImage and is what the subclasses reach through base.Awake().

I move the three overrides into the base class and delete them from the storage and bank grids. Those subclasses keep their own Awake, which calls OnBeforeAwake and then base.Awake(), so their setup order stays the same. Other subclasses of the base probably exist. I need to check each one, because any grid that does have its own window object now gets the empty MyObjName and must override it back. A test should confirm that the storage and bank grids still refresh their images when created and when their show state changes.